Under Mono, the MIDI mapping settings grids still misbehave when the user types into the empty new row. It adds stray items or fails. The master edit form's grids already handle this correctly. Both forms should get the same dependable new-row behaviour from one shared grid.

The mapping settings form declares dgvMappingEntries and dgvInitData as a ListDataGridView defined in its own namespace. That version suppresses OnUserAddedRow only when the source is an IBindingList, and it turns OnCellBeginEdit on the new row into AddNew plus a jump to the last row. It does not handle Mono clamping the list position when the empty row is entered, and it leaves the item uncommitted. The master edit form's private Grid, with its CellValidating handler, covers all of that. So I am moving that complete behaviour into a single public ListDataGridView placed in System.Windows.Forms and deleting the older class. The designer file then has to name the type as System.Windows.Forms.ListDataGridView in both the constructor calls and the field declarations.

One edge case: SetCurrentCellAddressCore now skips the detour through the last row when the current cell is already on the new row itself. A test should enter a value in the new row of each grid. It should check that exactly one item is added, that it holds that value, and that a blank entry adds nothing.